Our gameplay tests press HUD buttons by creating a brand-new object, attaching a fresh HUD click handler to it and calling the handler method directly. That skips the HUD the player actually sees. A test can pass even when the real button is missing, hidden, not wired, or covered by another screen. Each press also leaves a stray object in the scene. I want HUD presses in the tests to go through the game's own HUD, so that a broken or unreachable button makes the test fail. The change should apply across every test suite that presses HUD buttons.

Today every HUD press in these tests has the same shape. The test creates a new GameObject, named "HUDButtons", "HUDClick", "hud" or nothing at all, adds an eHUDClick to it, and calls a method such as SettingsClicked, JobsClicked, AttackClicked or UserFeedbackClicked. The method runs on a handler that is not part of the loaded HUD. So the tests prove that the controller reacts. They do not prove that a player could reach it. In J36 a single detached handler is even held in a local and reused for three presses.

I want one shared helper on GameTest, ClickHud, that takes the handler method's name and presses the matching control on the live HUD. I take a string and not a delegate or a direct method call because the test should not hold an eHUDClick of its own at all. The point is to find whatever the scene has wired to that handler. The name is the natural key for that, probably the method the button's click event targets. The cost is that a typo only shows up at run time. So the helper must fail loudly and name the method when it finds no such button, or when the button it finds is inactive, and never do nothing quietly.

Routing through the real HUD exposes state that the old calls ignored, and some tests will need adjusting. The dev-panel test in SystemTests starts with a plain Load(). If the settings button is probably not reachable before the tutorial ends, that test has to start past the tutorial through LoadPastTutorialAfter(null). After a battle's done button in QuestTests, the game returns to the raid list. That screen probably sits over the HUD, so the test must back out with Escape and let a few frames run before pressing attack. These are the situations where the old direct calls hid a real difference from what a player could do. MarketTests has its own copy of the past-tutorial setup, which can also collapse into LoadPastTutorialAfter(null) and return the player.

The rest of the work is mechanical. Every such press across the suites becomes a ClickHud call: SettingsTests, SystemTests, QuestTests, HeroTests, ArmyTests, MarketTests, and any other file still building eHUDClick by hand. In SettingsTests that covers OpenSettings, the second settings open in the sound test, the reopen after switching language, account recovery, the ignored-user list, the avatar choice through Jobs, and user feedback. The market's coins-or-gems choice becomes a single call with the name picked by the flag.

A few edge cases need care. Repeated presses, as in J36, must each find the button again rather than reuse a cached handler, since the HUD may change between presses. A press that opens a panel over the HUD should not block the next lookup unless the panel really covers the button. Where that changes a test's path, the test should say so with a short comment, as the Escape step does.

What the tests should pin down is unchanged behaviour through the real entry point. Settings opens with the dev panel hidden. The gender-unknown Jobs press shows the avatar selection. The feedback press sets the user id and shows one more conversation. The raid guards still refuse without reputation, army or leader. Beyond that, a hidden or missing HUD button should now turn a test red.